The test helper that answers dialogs cannot answer a form that is reused. If a form was hidden and is shown again, or sits open but hidden when the helper is called, it is never answered. Tests need to drive the same dialog more than once.

Right now `Answer` snapshots every form in `Application.OpenForms` into `known`, hidden ones included. The timer then skips anything in `known`, anything in `answered`, and anything not visible. A form that is hidden but kept alive for reuse therefore lands in `known` and is skipped when it reappears. A form answered once stays in `answered` forever, so a later `Answer` call ignores it too. I'll build `known` only from visible forms. When a form is answered, I'll hook its `VisibleChanged` and drop it from `answered` once it hides, so a future call can pick it up again.

An answered form that is shown repeatedly gains one more handler each time. That is harmless, because removing a form that is not in the list does nothing. Tests should pin down answering the same image dialog a second time in the start panel flow. The settings reload test should also write `icon.src` again afterwards. That second write probably also needs the reader in `bar` to be closed after reading.